Completing an order on the order board, discarding one, speeding up an order's cooldown, or finishing an order by buying the missing items all change local storage or currency. None of them records a change event, so nothing downstream that relies on queued change events learns of these order-board actions. Each of the four actions should queue its own change event after it takes effect, with the board id as the slot. Completion and discard should name the order involved and the order that comes next. The favour cost should be included where favour is spent.

Today the complete action takes one of two paths. On the delivering path it stores each item quantity through BoardStorageManager. On the discard path it skips that. Either way it then takes the next order from the buffer. The speed-up action spends the favour cost through CurrencyManager and zeroes cooldownDurationSeconds so that CanDeliverOrder passes at once. The buy-items action spends its favour cost and then walks the order's ItemRequirements. None of these hands anything to ChangeEventController, so a completion, discard, speed-up or partial completion stays local.

I want to queue the events in these action methods rather than in CurrencyManager or the storage manager. Only these methods know which order is involved, which order comes next, and whether this is a discard. A hook on currency spending would fire for unrelated spending and would lose that context. Each action gets its own message type, and all of them use SharedBoard.Instance.BoardId as the slot. On the delivering path I queue a complete-order message that carries nextOrderHash, the completed order's BaseOrder.hash, and an empty dictionary. On the discard path I queue a discard-ticket message with nextOrderHash. I add an explicit else branch so the two paths stay exclusive. Speed-up queues a message carrying the favorCost it just spent.

The partial completion is the awkward case. No next order is known at that point, so I pass null for it and leave a comment saying so. It also carries favorCost, an empty dictionary and the order hash. In every action I queue the event after the currency spend or the item storage. The event then only appears once the method has passed its check and actually changed state. The file header comment should also say that these four actions queue a change event, with the board id as the slot.

The tests need ChangeEventController.Instance.PendingChangeEvents and the order-board change-event namespace. After a normal completion of order "a" with "b" buffered, there should be exactly one pending event. It should be the complete-order message, with hash "a" and nextTicketId "b". The longer scenario discards an order, speeds up a cooldown, then delivers by buying items. The pending events should then be the discard, speed-up and partial-complete types in exactly that order. That confirms each action queues exactly one event and that the discard path does not also queue a completion.